When tamper protection locks scan and detection settings, clicking a settings button only shows a flyout saying it is locked. An administrator who knows the tamper protection password cannot unlock from there. They should be asked for the password and, once it is accepted, reach the settings page.

Today ExecuteSettingsCommand calls IsScanAndDetectionsLocked with showTamperProtectionFlyout set to true. When the area is locked, the call shows the flyout and returns true, so navigation to SettingsPage.Scan never happens. The allow-list path in DetectionHistoryViewModel works the same way through IsAllowListLocked with showModal. Neither path gives the user a way forward, which is the gap. I want the service to ask for the password when the area is locked, and to return false if the password unlocks it, so the existing "not locked, so navigate" branch carries on unchanged.

I am renaming the parameter on both service methods, and at both call sites, to one name that says what it does, instead of keeping flyout and modal wording that no longer fits. The service implementation probably needs to change too. Any other callers of these methods still need a look. Tests should check that a correct password leads to navigation to the Scan settings page, and that a cancelled or wrong password leaves the user where they are.